The upper status bar component, used by mission result screens, briefing, tutorial results and chronicle results, goes by an unclear name, TeltaRelJSON, that says nothing about what it is. Anyone reading UIResultScript or its siblings has to already know that this is the top bar. The component should carry a name that describes it as the upper bar, and every caller should refer to it by that name. Result-screen behaviour must not change, including back-to-home, loading close, level display and scene transitions. Unused using directives in these files should also be cleaned up along the way.

UIResultScript reaches the top bar many times through up_bar.GetComponentInParent<TeltaRelJSON>(). It sets m_prevBackCB to destroy m_rootObject, calls ToHome on the error-dialog path, calls Create with the post-battle user_info, and calls SetBackToHome, IsResult and CloseLoading after initialization. It also calls AddLevel in the first-clear bonus and uses the static TeltaRelJSON.LoadNextScene("TitleSelect0618") in Finish. The type name is opaque. The GameObject it hangs off is called "Teltarel" and comes from the "Prefabs/Mission/UpbarRoot" prefab, so the bar's identity only shows up in the prefab path. That is the whole problem: readability, not behaviour.

I will rename the component class to UpperBarJSON and update every reference. I am leaving the method names and the m_prevBackCB field alone, so each call site changes only its type argument or its static receiver. I considered a thin alias subclass or a using alias so old references keep compiling. Either would leave two names for one concept, and GetComponentInParent lookups against an alias subclass would not find a component added as the base type. A clean rename avoids both problems.

The renamed class itself lives in a file I am not editing here. I need to check whether Unity will keep the prefab's script reference. MonoBehaviour serialization goes through the script asset's GUID, so the class, its file name and its .meta file must move together, or the UpbarRoot prefab will lose its component and every GetComponentInParent call will return null. That would be an edge case that only appears at runtime. I am keeping the "Teltarel" child name and the "UpbarRoot(Clone)" lookups as they are, because those are GameObject names rather than types. Renaming them would be a separate, riskier change to prefab data.

The other callers have to change along with this one. ChronicleState200Controller mirrors UIResultScript almost line for line. UIBriefingScript holds the field upberjson, whose type must change, and it calls SetBackToTitleSelect, ToHome, ToForceSetting and ToTitleSelect. TutorialUIResultScript uses the static GetInstance() to destroy the bar after its requests. Any other file still naming TeltaRelJSON will stop compiling, so I will search the project for the old name, including string uses such as AddComponent by name or reflection, which the compiler will not catch.

While I am in these files I am dropping using directives that appear unneeded. In UIResultScript those are Evmelio.Api.MyData and Gaw.Wut.Model. In the other files they include TitleScene, Evmelio.Api.RaidEvent, Gaw.Global and Gaw.Movieplayer. I still need to confirm each one really has no remaining use, by relying on the compiler. In UIBriefingScript, removing DataContainer and adding a ServerRequest alias to FenvaTo.ServerRequest probably resolves a name ambiguity that the cleanup would otherwise create. That needs a compile check.

To verify, the project must compile with no references to the old name. A play-mode check should load the UpbarRoot prefab and assert that GetComponentInParent<UpperBarJSON>() on the "Teltarel" child is non-null, which pins down that the serialized reference survived. Beyond that, I want to run a mission result through the first-clear bonus and Finish, trigger the error dialog to confirm ToHome runs, and run a tutorial result to confirm GetInstance still finds and destroys the bar.